The report setup form does not show any amount filters for two reports. For the challan query report, users cannot narrow results by BSR code or by total amount. For the party/employee-wise report variant that is not the detail one, users cannot filter by amount paid, TDS amount or rate. The comparison controls already sit on the form but stay hidden for these reports. Users want to choose "All", "Equal to", "Greater Than" or "Less than" for each amount and type a value. For the challan query, the first row should hold the BSR code list.

Today the form's report switch sets up each report's combos, list boxes and sort options, then makes plnDetails visible. The branch that covers the challan query report only adds the quarters and calls J_ShowSort with "Date", "Form No.", "Quarter", "Section". The party/employee branch splits on PartyEmployeeWiseDetail only to pick the sort captions. Neither branch touches the three comparison combos, the three comparison text boxes or lblComparisonBoxTitle1, so these stay hidden and the user has no way to enter an amount filter.

I'll add one helper, J_ShowComparisons, that takes a caption and a row count. It shows the title label and the first N combo/text box pairs, held in small local arrays so the loop stays simple. It fills each combo with "All", "Equal to", "Greater Than", "Less than", with "All" first meaning no filter. I'm using a helper instead of copying visibility code into each case because J_ShowSort already sets the pattern of a per-report call with captions. The challan query gets two rows under "BSR Code / Amount". The non-detail party/employee report gets three rows under "Paid / TDS / Rate". The call for the challan query sits inside the shared case branch, guarded by an enmReport check, so other reports in that branch are unaffected.

The challan query has two special cases. Its first row is a BSR code selector, filled elsewhere from the section list, so I hide that row's text box and skip the comparison items for it. Its amount text box also starts disabled, to be enabled once a comparison is chosen. That enabling probably needs an event handler on the combo, and I still have to check that one exists. The party/employee rows keep their text boxes enabled from the start.

What remains to confirm is where the combo's selected index and the text box value are read when the report query is built. If nothing reads them yet, the filters will show but do nothing. A test should check visibility per report: two rows with row one's text box hidden for the challan query, three rows for the non-detail party/employee report, and none for PartyEmployeeWiseDetail. It should also check that "All" is selected by default.